The scene-building code for the racing and hunting rounds carries state it never uses. The Round class holds references to the UI canvas, the bunny and the finish canvas that are written once and never read back through the round. Track also takes a RacingGameplayController parameter that it does not need. This dead state makes it harder to see which objects are shared between the build steps and which are local to one step. The generated scenes should stay exactly as they are, while the builder keeps only state that is really shared.

Right now Round has five GameObject fields: ui, rig, bunny, finishCanvas and arrow. The main build method assigns round.ui while creating the VR canvas, but it also holds the object in a local ui and passes that local into Track. Track assigns round.bunny and then works with its local bunny. The method that builds the win points assigns round.finishCanvas and reads it back in the same lambda to set win.Canvas. The lines I am working from give me no sign that any of these three fields is read from a different method.

The round exists to carry objects across the build steps, such as the player, the AI dogs, the distance points, rig and arrow. These three fields hold per-step locals, so they suggest a sharing that does not happen. I want to drop them and leave only rig and arrow as GameObject fields. Before I do, I need to search the whole partial class, since Scenes is partial and Round may be touched from other files, to confirm that nothing else reads round.ui, round.bunny or round.finishCanvas. If something does, that field has to stay.

For ui and bunny the change is simple: I stop writing to the field and keep the local, which is already the value in use. For finishCanvas I turn the assignment into a local variable and have the lambda capture it. The lambda runs lazily inside Select, but for a Make call made once before it, it makes no difference whether the value comes from a captured local or from a field. Every win point still gets the same single canvas. Scene 3 has an empty win point array, and the canvas is still created there as before.

Track's RacingGameplayController race parameter has the same problem. The part of Track's body I can see never uses race, and it is Course that needs both controllers. I will take race out of the signature and the call site, and keep hunt. I still need to check the rest of Track's body, past the parts I am reading, for any use of race. If it is used, I leave the parameter in place. The race variable is still needed in the main method for controller and for Course, so it stays there.

An alternative would be to keep the fields and add readers for them. That only adds coupling nobody needs. Another option is to move more locals into Round for consistency, which goes the wrong way. Removing unused state is the smallest change, and the behaviour stays the same.

A test should build each scene variant (2, 3 and the hunting race) and check that the result matches what was built before. That means the same object names, the same tags ("Enemy", "FinishPoint"), the same hierarchy, and every WinPoint's win.Canvas pointing to the single "Canvas" object. For scene 3 the test should check that there are no win points and that the canvas still exists. A plain compile confirms that no remaining code refers to the removed fields or to the old Track signature.